The agent's public API misspells "Sequence" as "Seqeunce" in the `SeqeunceTrackService` property and the `SeqeunceTrackManager` property. Anyone using these members has to copy the typo, and it makes the code harder to search. The members should carry the correct spelling across the agent, its interfaces and its tests.

In this agent class, `SeqeunceTrackService` is a public property that implements the matching member of the agent interface. It is set in the initialisation code from `AgentManager.SeqeunceTrackManager`. The same typo shows up in `IAgentManager`, `ISequenceProcessor`, `DotNetAgentManager`, the sequence classes, the send service and a test. So renaming here alone would break the interface implementation. Every declaration and every caller has to change together to `SequenceTrackService` and `SequenceTrackManager`.

I am doing a straight rename and not keeping an obsolete alias with the old name. These are internal agent contracts, and an alias would just keep the misspelling around. I still need to check any other callers, including reflection or configuration that uses the old names as strings, since the compiler won't catch those. Behaviour does not change. The existing test that polls `SequenceTrackManager.GetSequenceTrack` for the slow transaction should still pass, and it is enough to show the wiring is intact.